The factory reset section of the settings page cannot be used on its own. Its content is only built inside the shared settings page class, and its bindings rely on a helper set of property descriptors whose origin is unclear and which cannot easily be kept in step with the view model. I want the factory reset UI to be a self-contained control that fills its own content when created. Its bindings should refer to the view model's properties by name, so the section can be placed and maintained independently, like the other settings sections.

Right now this file adds to `SettingsPageView` a nested `SettingsPageBuilder` whose `BuildView` builds the factory reset section in code: an intro, a confirmation text box, a reset button and an error line. Every data binding goes through a local `CreateBinding` that wraps an `IPropertyInfo` from `XamlIlHelpers` (for example `FactoryResetConfirmationTextInfo`) in a `CompiledBindingExtension`, using an INPC accessor. Nothing makes this content its own control. It only exists as one fragment of the big settings page class, and it depends on the `CompiledAvaloniaXaml` helper descriptors and the compiled-binding path builder.

The fix is to make this a proper `UserControl` with its own name and a parameterless constructor that sets `Content` from `SettingsPageBuilder.BuildView`. The connection, business rule and hardware sections are being split the same way, so I follow their pattern. `BuildView` still takes an `IServiceProvider`, and I pass `null!`. I need to check that nothing in the body reads that parameter, because a null would then throw at construction. Once the outer class changes, the nested builder no longer merges with the builders in the other section files. That is fine as long as each file only calls its own build method.

For the bindings, I could keep compiled bindings and move the property descriptors somewhere shared. That keeps every section tied to a helper table that has to be edited for each new property. Plain `Binding` objects built from a path string remove that dependency entirely, and the other sections are moving to plain paths as well. So `CreateBinding` becomes a one-liner taking a string. The `CompiledBindings`, `NameScopes` and `CompiledAvaloniaXaml` usings go away. I should confirm that `Avalonia.Data` is already imported higher up in this file, because `Binding` lives there.

Several behaviours have to survive the switch. `TextBox.Text` still defaults to two-way, so typing still writes `ConfirmationText` back. The reset button keeps both its `Command` binding to `ResetCommand` and its `IsEnabled` binding to `CanReset`. The error line still needs two separate binding objects, because setting `Converter` on the text binding would turn the message into a bool; the second one uses `StringConverters.IsNotNullOrEmpty` to hide the line while `ErrorMessage` is null or empty. `Binding` exposes `Converter` just as the compiled extension did. The main risk is that string paths are resolved by reflection at runtime, so a misspelled name fails quietly instead of at build time. The four names must match the view model exactly. If the app is trimmed, those properties probably need to be preserved.

A test should create the control with a view model as `DataContext` and check the following. The text box shows `ConfirmationText`, and editing it updates the view model. The button's enabled state follows `CanReset`, and clicking it runs `ResetCommand`. The error text is hidden when `ErrorMessage` is null or empty and becomes visible with the message once it is set. Creating the control with no data context should not throw.